SpeakSystem never loads its speak items or speak model levels, so any lookup by ID, such as getSpeakModelLevel, throws KeyNotFoundException even for valid IDs. The singleton should come up already filled from the game's data files so speech-related features work.

Right now SpeakSystem declares m_dicSpeakItems and m_dicSpeakModel but nothing fills them; the doc comment even admits that neither dictionary is populated. Every ID passed to the indexer is unknown, so lookups always throw. The data lives in XML under "data/" named by c_speak_attrs_name and c_speak_model_level_name, and ReflectionUtils.ReadXmlTest_SerializeData can deserialize it into typed lists. The simplest fit is a private constructor that loads both files into the dictionaries keyed by ID, which also stops outside code from creating a second unloaded copy. I'll follow the same pattern CallsManager gets for its red paper items, rather than adding a lazy init flag to each getter.

A duplicate ID in the XML would make Dictionary.Add throw during construction; that is probably preferable to silently overwriting. An unknown ID should still throw, so I'll keep that sentence in the comment and drop only the part about the dictionaries being empty. A test should check that a known ID returns its SpeakModelLevel through the instance.